The mind tests check only the sign of a deal's effect on a student's concentration. A regression that changes the magnitude goes unnoticed: personality scaling that is off, a correct deal that adds the wrong amount, or a wrong deal that subtracts too much. Two cases are also missing. One is a deal that appears in the data but is not correct for the misbehaviour being dealt with. The other is a teacher action that the data does not list as a deal at all. Nothing checks how distance from a misbehaviour or forcing it scales the effect on a student. These tests should pin exact values against the shipped reasoner data.

Today `ShippedStudent` loads the English classroom environment and the shipped game state. It builds a `SimpleReasonerData` from the shipped `SimpleReasonerData.txt`, picks a student by name, sets the mind to the 50/50/50 `Start` snapshot and initializes the reasoner. The deal theory then calls `ApplyDealMethod` and asserts the returned value. For concentration it only asserts `Math.Sign` of the change from `Start`. So a correct deal that adds 1 and one that adds 100 both pass.

I want the deal theory to assert the exact resulting concentration. Ayse is a Learner with A 0.6 and N 0.3. In the shipped data a correct deal adds 10*(0.5+A), which is 11 and lands at 61. A wrong deal takes 2*(0.5+N), which is 1.6. The integer concentration then reads 48, so I have to trust how the snapshot rounds or truncates and pin the value it actually gives. I'll add a comment above the theory stating the formula, so whoever breaks one of these numbers knows where it comes from. The sign-only assertion goes, because the exact value implies it.

I'll add two cases. `TeacherLookAtStudent` on `Sleep` is a deal the data knows, but it is not one of Sleep's correct deals, so it should score -1 and land at 48, the same as a wrong deal. `TeacherIntroQuestion` on `Sleep` is a teacher action the data does not list as a deal, so it should return 0 and leave concentration at 50, like the existing `TakeNote` case. These two separate "known deal, wrong target" from "not a deal". A reasoner bug could easily conflate them.

Then there is the misbehaviour path through `UpdateMind`. The deal cases all sit at distance 0 and unforced, so distance and forcing are never exercised. For that I don't want Ayse's personality mixed in. I'll build a fresh `Student` with the default average personality and initialize `SimpleReasoner` on the shipped data. The order here differs from `ShippedStudent`: I initialize first and then override the mind with `Start`. That way initialization can't leave the mind anywhere other than 50/50/50.

The test applies `Sleep` with `IsMisbehaviour` set and `DeltaTime` 2. At distance 5 the effect should halve, giving 46 and 52. Forced at distance 0 it should double, giving 34 and 58. Knowledge stays at 50 in both. Asserting the concentration, enjoyment and knowledge triple in one equality gives a readable failure.

Both helpers need the shipped data. I'll pull its loading into a small private method that `ShippedStudent` and the new average-student builder both call, rather than duplicating the file read. The other test files are being tidied the same way, with shared scene setup and a temp-file round-trip helper, so this fits. One thing to check: the `Student` name constructor and `new Sleep` must be usable from the tests, and `MindUpdateParams` must expose `DistanceToAction`, `IsForced` and `DeltaTime` as settable fields.